The "no more available seats" licence error carries a hard-coded link to the vendor's cart. When the app runs against a different vendor site, for example a staging one set through the ALTTESTERDOTCOM environment variable, that link still sends users to the production site. The link should follow the configured site.

Today ERROR_NO_MORE_AVAILABLE_SEATS in SubscriptionController is a const string with the full site address written into the rich-text link tag. Other parts of the app are moving to a single configurable base address, NetworkController.ALTTESTERDOTCOM. That value comes from an environment variable at runtime, so it is a static readonly field and not a compile-time constant. A const cannot be built by concatenating with it. I therefore have to turn the message into a static readonly string and build the link from the base plus "/cart/". The base address has its trailing slash trimmed, so the joined path stays clean.

Switching from const to static readonly changes how the field can be used. Any switch case, attribute argument or default parameter that uses it as a constant would stop compiling, so I need to check where it is referenced. This follows the same pattern as TermsAndConditionsController.LINK. A test should check that the message contains the configured base followed by "/cart/".